The account profit view merges rows that share an account and market but belong to different asset properties, so only one kind's figures survive and the rest quietly disappear. This affects both the per-stock and strategy load and the per-account summary. Each asset property should show as its own row. Otherwise users see incomplete or wrong profit figures for accounts that hold more than one kind of asset.

Today the per-stock load groups accountProfit.Result by FundAccount, MarketNo, StockCode and StrategyId and keeps x.First() from each group. The summary load groups by FundAccount and MarketNo only. Both results are then ordered by BusinessDate. The comments already talk about "kind" as part of the key, but AssetProp is not in either grouping. So rows that differ only by asset property fall into one group, and whichever the server returns first wins. I'll add AssetProp to both anonymous keys. That brings the code in line with the stated intent and gives one row per kind. I'll also fix the comment, which says the rows are sorted by TradeDay when the code orders by BusinessDate.

I'm keeping the first-row-wins behaviour and the BusinessDate ordering as they are. Which day's figures survive still depends on server order, and that is a separate question from this fix. A test should feed two rows with the same account, market, stock and strategy but different AssetProp values and expect both in AccountProfitInfos, for both branches. It should also check that rows which are true duplicates still collapse to the first one.